Several failure paths in the data handlers and the update thread misbehave. An internal-reminders file with one malformed entry (a ReminderType element with no value) stops loading at that entry and drops everything after it. A failed write of that file should only be logged and must leave the in-memory reminders intact. An update pass that throws should be logged and should still wait before the next pass, and an async update that throws must not leave AsyncThreadPerforming set. Notification markup other than links should appear as text. Provider fields should round-trip through the provider file.

Today the reminder reader switches on `xmlRead["value"].ToUpperInvariant()` for ReminderType. An element with no value attribute makes that a null dereference. The exception is caught and logged in the file loader, so the reminders read so far come back but every later one is lost. The `XmlTextReader` is also never closed on that path, so the file can stay open. The next write then saves the truncated list. My fix treats a missing value as empty, so the entry falls through the type switch instead of throwing. I also hold the reader outside the try and close it in a finally. The provider reader has the same unclosed-reader shape, so it gets the same finally.

For the write side, the two public write wrappers now take `RemindersLocker` around the snapshot of `Reminders.Values` as well as the write. `WriteRemindersToFile` keeps its writer outside the try so it can be cleaned up. A write that fails, for example because the path has become a directory, should produce the "Error occurred while writing internal reminders to file" log entry and nothing more. The reminder just passed to `SaveReminder` must still be in memory. I want this checked with `EnableErrorNotifications` switched on, so the test shows that reporting the failure does not get in the way.

In the update thread, the ten-second `Thread.Sleep` sits inside the try after `UpdateMethod`. A pass that throws skips the wait and loops at once, which fills the log as fast as the thread can spin. I move the sleep after the try/catch so every pass waits, whether it succeeds or fails. `PerformAsyncUpdate` has no handling at all: an exception leaves `AsyncThreadPerforming` true and ends the thread. I wrap it in the same catch and log message, and clear the flag in a finally. I am not stopping it from overlapping the timed loop; that stays as it is.

The tests live in this test class and each starts from `TestEnvironment.Reset()`. The reminder test writes three entries with the bad one in the middle, then loads, writes back and rereads, expecting r1, r2 and r3. It then dismisses everything, swaps the file for a directory, saves one reminder with the write flag, and checks both the log text and that only "Unsaved" is held in memory. The provider test writes one provider with two fields and one with none to a temp file, reads it back, and checks names, field order and the empty list.

For the update loop I make the profile lookup throw by setting `CurrentProfileName` to null, which should probably fail when the selected view is resolved. A direct `PerformAsyncUpdate` call must leave the flag false. I then start `UpdateThreadMethod` on a background thread and wait one second. After that the log should hold a small number of "Error in update thread" lines: the async one plus the first timed pass. A spinning loop would blow far past an upper bound of 10. Afterwards I restore `CurrentProfileName` to `TreeViewHelper.TreeAllNotifications`, because the background thread keeps running and other tests should see a valid view.

Last, the browser test gains a case mixing `<b>`, a `<script>` tag, braces in plain text and braces inside link text. Everything but the anchor should come out HTML-escaped. The braces should stay literal on both sides, which probably means the page text must not pass through a format string. The link should still get `target="_blank"` as the existing assertion expects. That change lives in the browser handler and still needs a look there.